When an annotation has layer grouping turned on, its text shadow and its contrast outline come out in the wrong colour. Both take the annotation's main text colour, so the shadow looks like a second, offset copy of the text and the outline blends into the glyphs instead of setting them apart. The same annotation without layer grouping draws the shadow in the shadow colour and the outline in the contrast colour. Grouped and ungrouped annotations should look identical. Today, turning on layer grouping changes how text appears, and it should not.

In this renderer each annotation text row has two effects. One is a shadow copy drawn at the shadow offset. The other is a set of contrast copies drawn around the row at the offsetsX/offsetsY positions. When annotation.m_bLayerGrouping is set, these copies are not drawn immediately. Each one becomes a BatchTextDrawItem that is added to annotation.m_listBatchTexts and drawn later with the rest of the layer. In that branch both the shadow item and the contrast items are built with annotation.m_textStyle.m_color. The comments beside them even say that the grouped path uses the text colour while direct drawing uses the shadow colour and the contrast colour. So the grouped path is simply inconsistent with the direct path.

The fix is to pass annotation.m_textStyle.m_shadow.m_color for the shadow item and annotation.m_textStyle.m_shadow.m_contrastColor for the contrast items, and to rewrite the two comments to match. I am changing the colour at the point where each item is queued. I am not touching how the batch is drawn later. The item already carries its own colour, and the later pass probably just uses that colour. The main text item presumably also goes through m_listBatchTexts, so recolouring the whole batch at draw time could not tell shadow items from text items. Position, anchor (center), alignment, angle and rect all stay as they are. Only the colour argument changes.

The same copied block exists in the other front ends: the WPF MVVM one, the WinForms one (which queues into annotation.navgu and reads m_colorRD), the LightningChart control, and the bindable WPF one. Each of them has the same wrong colour in its grouped branch. Every one of them needs the same swap, or the inconsistency just moves between platforms. Where a front end reads m_colorRD instead of m_color, I will still switch it to the m_shadow fields. Those fields still need a quick check that they have the type the BatchTextDrawItem constructor expects in each project.

A test should set up an annotation with a shadow and a contrast outline, and with shadow, contrast and text colours that all differ. It should build the batch with layer grouping on and check that the shadow item has the shadow colour, that every contrast item has the contrast colour, and that the main text item keeps the text colour. It should also render the same annotation with grouping on and off and check that the pixel colours match. One case worth covering is a shadow that is enabled with no contrast outline, so only the shadow item is produced.